The phone service and its interfaces are moving into the Call.Phone namespace. On top of that, CallParticipant's ForwardType is becoming the newer layer's forward type, and the old UCI value is being kept under a different name. Until the TAPI code follows both changes, it will not compile, or it will read the wrong forward type when it maps it to a client call.

The TAPI service still imports CYTEREN.Domain.Services.Phone.Interfaces. When it builds the client call, it switches on callParticipant.ForwardType and matches UciForwardType cases such as CallForwardInteractive. After the restructuring, IPhoneService lives under CYTEREN.Domain.Services.Call.Phone.Interfaces. The partial CallParticipant now exposes ForwardType as a OneHubForwardType computed from UciForwardType.ToOneHubForwardType(). The raw value sits in UciForwardType. So the old using no longer resolves, and the existing switch would be matching UciForwardType labels against a OneHubForwardType.

I will keep the existing mapping from the UCI value to CallForwardType and switch on UciForwardType instead. Rewriting the mapping on top of the OneHub type would change more than this file needs. I also have to fix the using. A test should check that each UciForwardType case, including None, still produces the same CallForwardType on the client call. The PhoneServiceTests already assert on UciForwardType in the same way.